Calling Dispose() on the editor wrapper, or on the material accessor wrapper, does not free the native object unless Release was called first. Because Dispose also suppresses finalization, the native object leaks. A direct Dispose() should free the native resource, just as finalization does.

Right now Dispose(bool disposing) calls ReleaseEditor only when disposing is false, so only the finalizer path frees the native editor. The public Dispose() calls Dispose(true) and then takes the object off the finalization queue. Put together, a caller who uses a using block, or calls Dispose() without calling Release first, never frees the native editor at all. The material accessor wrapper has the same shape and the same gap. I'll make Dispose(bool) call the release routine no matter what the flag says. I'd rather not drop the finalization suppression, because then freeing would still happen late and unpredictably.

Release is probably idempotent. Once it has freed the native object there should be nothing left, so a Release followed by a Dispose, or a double Dispose, must do nothing the second time. That still needs a look in ReleaseEditor. The comment in Dispose() should now say the finalizer call isn't needed. A test should pin this down: after Dispose(), a later Release returns false, which shows nothing was left to free.